The guild tests build the members' screen by hand. They construct a bare LeagueInfoUI, wire up its member grid, its row prefab and its notice prefab themselves, and then activate it. The duty-change test also assembles its own duty dialog with hand-made radio buttons. So the tests check a screen that the real game never produces, and a broken prefab or a broken loader would go unnoticed. The tests should open the guild screen the way a player does, through the loader and the server's guild-info reply. They should use the real duty dialog prefab, so they cover what actually ships.

Right now `InfoUI()` calls `Build<LeagueInfoUI>()` and then fills in the fields the prefab normally supplies: it gives `m_LeagueMemList` a grid, sets `m_LeagueMemItemPrefab` to a hand-rolled `LeagueMemberItemInfo` row, sets `m_NoticePrefab`, and activates the object. That is a component assembled in the test, not the screen the game loads. Separately, `GuildInfoFromTheServerShowsTheGuildAndItsMembers` already drives the real path. It activates a `LeagueLoadPrefab`, expects a `C2S_TRADEUNION_INFO` request, answers with `S2C_TRADEUNION_INFO_RESP`, waits for the `InitTradeUnion` event, and then checks for `TradeUnionInfo(Clone)` under the loader. After all that it throws the result away and calls `InfoUI()`, which builds a second, fake screen to assert on.

I want one way to get the screen, and it should be the real one. `InfoUI` becomes the loader flow. It builds and activates `LeagueLoadPrefab`, runs a frame, asserts the info request went out, sends the info response, and polls with `TestGame.RunUntil` until a `LeagueInfoUI` appears among the loader's children. Getting the screen from `GetComponentInChildren` also replaces the old check for the "TradeUnionInfo(Clone)" child by name, and it makes the `InitTradeUnion` subscription unnecessary. The screen showing up is the observable outcome, and it only happens once the server data has been handled.

The response needs a union to send. Most tests call `JoinGuild` first, which already builds a `StructTradeUnion` and passes it to `DoInitTradeUnion`. I'll keep that union in a field, `_union`, assigned inline in that call, and have `InfoUI` send it by default. The server-info test builds its own union with a different notice, leader and contribution, so `InfoUI` takes an optional union that overrides the stored one. That test then shrinks to building its data and calling `InfoUI(union)`. One edge case: if a test calls `InfoUI()` without `JoinGuild` and without passing a union, `_union` is null and a null body gets sent. Every caller I'm changing either joins first or passes one, but that is worth remembering. Also, `JoinGuild` still calls `DoInitTradeUnion` locally, and then the loader's response initialises the guild again from the same data. That should be harmless, but it probably means the manager's state gets set twice.

The duty-change test builds `LeagueModifyDuty` under the info UI and makes four `UIRadioButton`s by hand under a "Duties" child. The real screen adds the dialog from a prefab, so I'll do what the members' screen does: `NGUITools.AddChild` with `Resources.Load` of "PrefabN/UI/League/LeagueModifyDuty", then `GetComponent<LeagueModifyDuty>()`. Then `m_DutyBtns` comes from the prefab and the test no longer depends on its own guess at the hierarchy. The load path needs to match where the prefab actually lives, and the members' screen's own use of it is worth checking.

Some helpers the old code used, like `Grid`, `RowPrefab` and `Prefab`, may become unused. I'll leave them unless nothing references them any more. `Enumerable` and `Child` may still be used elsewhere in the class.

The tests should still pin down the same behaviour. The request goes out on activation. The screen appears only after the response. Members are sorted by duty ("bob" before "me"). `Duty` reflects the player's official type. The notice text shows. Clicking a duty button in the real dialog does what it did before. Now each assertion goes through the shipped prefabs, so a missing field in a prefab would fail the tests.